When several navigations are triggered in quick succession, they can run at the same time, even though the router is meant to run them one after another. Overlapping runs can also remove the wrong page content when transitions finish. Rapid navigations should queue and run strictly in sequence, and each finished transition should remove exactly one outgoing content.

Right now the navigate path cancels the running navigation, awaits `_previousNavigationTask`, and only then sets `_previousNavigationTask` to its own completion source. Suppose a second and a third navigation arrive while the first is still running. Both capture the first navigation's task, and neither has published its own task yet. When the first finishes, both resume and run together, which breaks the guarantee in the comment above. The fix is to read the previous task into a local, set our own `TaskCompletionSource` as `_previousNavigationTask` synchronously, and only then await the local. That forms a chain, so each navigation waits for the one directly before it. The new `CancellationTokenSource` is still created after the await, so a navigation only gets its token once its turn comes.

`WaitTransitionAsync` has a similar race. Two callers can both see a non-null `_transitionTask` and await it, and then each calls `_renderContents.RemoveAt(0)`, dropping both the exiting and the new content. If I take the field into a local and null it out before awaiting, only the first caller removes anything. Anything that later clears `_transitionTask` probably becomes redundant, but it needs a look. Tests should cover three rapid navigations not overlapping, and the render contents ending with the right count.